In the bottoms list setup, the flag that decides whether an entry gets an icon is named like an unlock state. It also sits right next to the stored unlock value, which has a near-identical name. The code should read clearly, and behaviour must not change.

For each entry in bottomsList, a local boolean starts as true. It becomes false only when the entry's res1 matches a name in level 8's starMatchList and either the stored PlayerPrefs value for res1 is 0, or the else branch runs. That branch is probably the case where no value is stored yet, and it also writes 0 for res1. The flag then decides whether an icon is instantiated. It is called isUnLock, but one line inside the loop also reads an int called isUnLocked. The two names differ by two letters and mean different things. One is the raw stored state, the other the decision to show the entry. That invites misreading, especially since entries not listed are always shown regardless of any unlock state.

I rename the boolean to isShow, which says what it controls. I keep isUnLocked as it is, because it really does hold the stored unlock value. The flag is local, so nothing outside this method needs to change. The comment about locked star items having no icon still holds. A check should confirm that the same set of icons is created before and after for both locked and unlocked star entries, and that the PlayerPrefs writes are unchanged.